When a report is saved into a folder whose name contains a dot, the plot image gets a wrong path. The dot in the folder name turns into "~", so the image lands in a folder that does not exist. The image should sit beside the report, with only the report file name changed.

Both report writers build the image path by replacing every "." in the full report path with "~" and then adding ".bmp". That works for a path like "rpt.txt" but breaks for a folder such as "pb2.reports". The directory part changes too, so the save aims at a folder that does not exist. I'll split the path, replace dots only in Path.GetFileName, and rejoin it with Path.GetDirectoryName. The "a~txt.bmp" naming and the "plot image=" line then stay as they are. While there, I'll wrap the GetImage result in a using block so the bitmap gets disposed. Both writers share the bug, so both change together.

The existing test puts the report straight in the temp folder, where no dot appears in the directory, so it cannot catch this. I'll point it at a created "pb2.reports" subfolder. The test should check that the report and "line-report~txt.bmp" both exist inside that dotted folder.